The app-start test fixture always builds the same fixed scene under the GuiManager, and its test helpers (logging in, posting and waiting for events, fetching search results, running the player loop until a condition holds) are private to that one test class. Because of this, no other test class can start the real app with extra UI in place, such as a playback screen holding the player, or reuse those helpers. We want an end-to-end test that selects a song, has it downloaded and opened, and plays it in the playback panel. That test needs both a richer scene and the shared helpers.

The fixture currently builds its canvas inactive, adds the Blocker and LoadingOverlay, builds the GuiManager, turns the canvas on and runs one frame. Anything a test needs must exist before the canvas goes active, because the GuiManager probably gathers its panels as the scene starts. A test that adds a PlaybackPanel afterwards would not find it registered. So I need a hook that runs after the GuiManager exists but before the canvas is activated.

I will give it the GuiManager's transform, so panels can sit under it and other screen pieces can go under its parent. I am adding it as a protected virtual method with an empty body. A subclass of the fixture then only has to override it. The alternative would be a list of builder callbacks passed in through the constructor, but xUnit class fixtures are constructed by the framework, so subclassing is the natural way to vary the scene. The default does nothing, so the existing app-start tests keep exactly the scene they have now.

The helpers Gui, Post, Wait, Results, Until and LogIn are static and private. Making them internal lets another test class reach them with a using static import, with no copying. LogIn already returns early when the right user is logged in, which matters because the fixture is shared across tests. The scene-building helper in the player tests also has to become static and take the prefab holder explicitly, so the new fixture can call it without an instance.

The new test should check several things: selecting a recently added song opens the playback panel with song data loaded, pressing play enables playback and produces audible peaks, a missing instrument file is written under persistent data, and the history endpoint is hit more times than it was before.